The doc comments on the year and holiday test collection and its test class open with an internal group label, "G10". Readers need to know what the tests cover, not an unexplained code. The comments should describe the tests plainly, without relying on that label.

The summary on the YearHolidayCollection definition says "G10 changes the active year and the holiday settings". The summary on YearHolidayTests begins with "G10:". That label means nothing to someone reading the file. What matters is that these tests change the active year and the holiday settings, so they must run alone, after the others. I'll reword both summaries so they say this directly and drop the label from the prose.

I'm leaving the actual collection name "G10" in the CollectionDefinition and Collection attributes as it is. xUnit matches the two by that string, and other test files probably use it too. Renaming it would be a separate change touching several files, and it could break the pairing. Because only comments change, DisableParallelization and all test behaviour stay the same, so no new test is needed. I'll check the other test files for similar label-led summaries so the wording stays consistent.